When a crossbow bolt misses and sticks in a wall or the floor, it often ends up pointing the wrong way, sometimes flat along the surface instead of into it. Stuck bolts should point the way they flew into the surface, so a missed shot looks embedded.

ResetAngle reads the bolt's Rigidbody2D velocity and turns the bolt to that angle. BoltCollision calls it from the wall-hit handler, which runs after the physics step has resolved the contact. By then the body has already lost the velocity component going into the wall. The angle therefore comes from what is left, which is mostly tangential or near zero. Because of the magnitude check it can also return early and leave the bolt at whatever angle it tumbled to.

I'll have the caller pass in the velocity from before the contact, and ResetAngle will take its angle from that. The collision's relativeVelocity gives it: negated, it is the bolt's velocity relative to a static wall. The null-body check and the zero-magnitude guard stay, now tested on the passed vector, and angular velocity is still zeroed. A test fires a bolt that misses and checks that each unparented stuck bolt has right.y below zero, meaning it points into the floor.